The countdown timer's update code is clumsier than it needs to be. It has a throwaway local declared with a redundant default and then reassigned, and a cast-heavy, type-object component lookup. I want it tidied into idiomatic C# so it is easier to read and maintain. The displayed time and the restart moment must stay exactly as they are.

Right now the countdown_timer update declares a float num with default(float), immediately overwrites it with Time.time - initialtime, and then truncates (float)CountSeconds - num to an int for restseconds. The GUIText lookup goes through GetComponent(typeof(GUIText)) with an explicit cast. None of this is wrong, only noisy. I'll fold the elapsed time straight into the restseconds expression and use the generic GetComponent<GUIText>(). I'm not moving the lookup into a cached field, because that would add state for what is meant to be a readability pass.

The arithmetic must not change. CountSeconds is promoted to float implicitly when I subtract a float, so dropping the explicit cast keeps float subtraction. The int cast still truncates toward zero, so the comment's example (90 with 30.4 elapsed gives 59) still holds. A test should pin that value, the "00 : 00" formatting, and that the restart still fires once both seconds and minutes reach zero or below.